On the cheque reconciliation screen (ConciCheque), the Reporte button does not show the company's debits report, each debit with its debit type and the user who saved it. Printing a cheque from this screen also looks up the wrong workstation printer. The lookup uses the debit type, but printers are configured per voucher type of the account's chequebook, which is how debitos already works. Reconcilers need both the report and the right printer. The report should open maximized in the usual report viewer, and printing should reach the printer set up for that chequebook's voucher type.

Right now cmdReporte_Click calls InformeDebitos(), but ConciCheque does not have the routine itself. Whatever the call resolves to (probably nothing, or something outside this form) does not give the debits report for this form's company and branch. I will write the routine in the class, following the other report screens. It finds DsBalance.xsd through Funcion.Sistema.AppPath, stepping up one folder when the path ends in "bin". It builds Reportes.InfDebitos from TalnoTec.Informes.InfDebitos with EmpCodigo, EmpDescripcion, SucCodigo and SucDescripcion. Then it shows a maximized VerInformes and focuses its TextBox1. DesConciCheque gets the same routine, so the two forms stay alike.

The printer lookup passes TextBox2.Tag, the debit type code, to sentdetpc.Ultimo. The workstation detail rows are keyed by voucher type, and that value belongs to the chequebook. In the test data the debit type is 2400 and the chequebook's CODCOMPROBANTE is 2401, so the current key cannot match. I will read CODCOMPROBANTE from CHEQUERA with sentFuncion.Descripcion_Tabla, filtered on NUMCUENTA = TextBox5.Text, the company, and CODBANCO from TextBox14.Tag through NumeroSql, and wrap the result in Val. IP, company and branch stay as they are, and so does the rule that the last row read wins. If the account has no chequebook, Val probably yields 0, no row matches and nomImpresora stays "". That failure is quiet, not a crash, and I won't change it here. DesConciCheque needs the same key change.

Tests should seed a bank, an account, a debit type, a chequebook with a voucher type different from the debit type, and a debit. They should check that Reporte opens a report whose rows are the company's debits. A printing test should show that a DETPC row on the chequebook's voucher type is the one chosen.